Closing the load cases form under Mono can fail or corrupt data. While the form is being disposed, Mono clears the grid and raises RowsRemoved, and our handler treats this as a user deletion. It then strips entries from the expression list and from every load case. Disposal should leave the model untouched.

Today dgvLoadCases_RowsRemoved takes e.RowIndex and calls RemoveAt on CMod.expressionInfos. It then removes the same index from each load case's values, so those parallel lists stay aligned with the grid rows. On Mono, disposing the form empties the grid and fires this event again. The handler cannot tell that from a real delete, so it removes model data nobody asked to delete. It may also throw if the index runs past the list, and the enclosing Try probably swallows that.

The simplest discriminator is the form's own Disposing flag. I return early when it is set, before any list is touched, and I note the reason in the summary comment. I prefer this over detaching the handler in Dispose or in a closing event, because those touch generated code or depend on event ordering. A test should open the load cases form, add a variable, close it, and check that the expression list and the load case values still hold the variable afterwards.